The `Compare` method on `Coordinates` never returns 0 for two distinct points. Points at equal distance from the origin, such as (3,4) and (5,0), get 1 in both directions. This breaks the comparer contract, so sorting can behave inconsistently or throw. The `==` and `!=` operators also fail with a null reference error when either side is null. Equal-distance points should compare as equal. Equality checks involving null should give sensible true/false answers instead of crashing.

Right now `Compare` handles the null cases first, then casts both arguments to `Coordinates` and returns -1 when X < Y and 1 otherwise. Ordering is by squared distance from the origin, so points like (3,4) and (5,0) both come to 25. In that case it returns 1 whichever order they are passed in. That breaks antisymmetry: Compare(a,b) and Compare(b,a) both say "greater". A sort can then misbehave. The inline comment even says equal distances never return 0, which is the bug written down.

I'll make the method return 0 when neither X < Y nor X > Y holds, using the `>` operator the class already has. That is simpler than redoing the squared-distance arithmetic inside `Compare`, and it keeps one definition of ordering. I'll update the summary comment to say equal distance gives 0. `operator ==` reads fields on both operands directly, so a null on either side throws. I'll check `ReferenceEquals` first: the same reference, including both null, is true; exactly one null is false. I use `ReferenceEquals` on purpose, because calling `==` inside the operator would recurse. `!=` currently repeats the distance arithmetic. I'll define it as the negation of `==` so both get the null handling and can't drift apart.

`Equals` and `GetHashCode` may depend on these operators, and they still need a look to confirm they agree with distance-based equality. Tests should check that Compare of (3,4) and (5,0) is 0 in both orders and that ordering is antisymmetric. They should also check that `==` and `!=` with one or both sides null return the right booleans without throwing.